In BoatManager.SyncBoatsToTurn, the array parameter is named turnData, the same name as the TurnData object its caller uses. This makes it easy to confuse one player's boat array with the whole turn. It should be renamed so readers can tell the two apart, with behavior unchanged.

The caller unpacks its turnData into p1Boats and p2Boats and calls SyncBoatsToTurn once per player. Inside, that per-player TurnData.BoatData array is also named turnData. It is used in the foreach that creates or syncs local boats by id, and in the TurnData.HasBoatWithId check that decides which local boats go into boatsToDestroy. The type TurnData appears on the same lines, so turnData.p2Boats in the caller and turnData in the callee mean different things. That mismatch is the only problem. I'm renaming the parameter to turnBoats and updating both uses.

Renaming the type or restructuring the method would be heavier than this needs. Nothing else in the method refers to the old name. Nothing observable changes, so creation from saved ids and destruction of absent boats should behave as before. Alongside this, the local isPlayer in BehaviorAreaPull is becoming isPlayer1 for the same clarity reason.